The Modbus code in MultiChAnemo1 has a method for sending error replies that is named Modbus_SendCmd84. The name reads as if it handled some "command 0x84". In fact it sends the standard Modbus exception response, with an error code, for every function code. It is used for unsupported functions (code 1) and for failed validation (code 2). The name misleads anyone reading the dispatch switch or the validation paths. Please rename it so its purpose is clear. Behaviour and the bytes on the wire must stay exactly the same.

Today Modbus_SendCmd84(Int32 SendErrCode) is a public method. It clears Modbus_SendMakeBuff and builds an error reply. I still need to read the rest of its body, but it probably sets the function code's high bit and appends the error code. Callers use it in two ways. The dispatch switch on ModbusInfo.RecvFuncCode calls it with 1 for READ_COIL_STATUS, READ_INPUT_STATUS, READ_INPUT_REGISTER, FORCE_SINGLE_COIL and FORCE_MULTIPLE_COILS. Three other places call it with 2 when a RetSts check fails, and each of them then returns false. The "84" in the name probably comes from a 0x04 request turned into an exception, or from one hard-coded case. Either way it no longer matches how the method is used: for every unsupported function and every bad request.

I'm doing a pure rename to Modbus_SendException, keeping the signature and body as they are. I considered adding named constants for the exception codes or splitting the method into per-case helpers. I'm leaving both out, because the request is about the misleading name, and a narrow rename keeps the review trivial and the output byte-for-byte the same. The integer arguments 1 and 2 stay as literals at the call sites.

Because the method is public, I need to search the whole solution for other references before renaming: other classes, forms, event hookups, and any reflection or string-based lookups. A missed caller would break the build, or fail only at runtime if found by reflection. A test, if one exists, should check that an unsupported function code and a failed validation produce the same exception frames as before. That means the same function-code byte, the same error code and the same CRC, with the validation paths still returning false.